ParticleScale scales particle effects wrongly. With a ScaleSize of 2, start size and the renderer's length and velocity scales grow by about 3.46, and start speed grows twentyfold. Effects should scale linearly by exactly ScaleSize, so a scale of 2 means twice as big and twice as fast.

Right now startSize, lengthScale and velocityScale are multiplied by gameObject.transform.localScale.magnitude. For a uniform scale that is ScaleSize times √3, which is about 3.46 when ScaleSize is 2, rather than ScaleSize itself. Start speed is multiplied by ScaleSize*10, which overshoots tenfold. The shape radius already uses ScaleSize, so the values disagree with one another. I'll multiply every one of them by ScaleSize directly. I could read a single axis of localScale instead, but that would only be correct if the transform scale is uniform. ScaleSize is the value the caller actually sets.

The stored initial sizes are still read in the same order through the i++ index. That includes the lengthScale and velocityScale entries, which are taken only when a renderer exists, so that bookkeeping stays as it is. The component test has to pin exact values at ScaleSize 2: spark start size 2, start speed 10, length scale 4, velocity scale 1, and smoke start size 6. The radius checks stay as they are.